When a PDF has pages turned by 90 or 270 degrees, a text watermark placed in a grid cell does not follow the page as it is shown on screen. It should land in the expected cell of the displayed page, for example cell 1 in the top-left third, and read horizontally to the viewer. Nothing else on the page should be marked. This needs a test that covers both rotations. The test suite also repeats the same password-protected-PDF setup in several places, and that setup should be shared.

The watermark tests build pages with MakePdf and check placement on the rendered result, but none of them use a page carrying a rotation. The tool probably places the cell and text in the page's unrotated coordinate space. On a page turned 90 or 270 degrees, the result would then show up in a different corner and run vertically. I want a test that makes a two-page PDF, one page rotated 90 and the other 270. This probably needs MakePdf to accept rotation values, which I still need to check. The test runs PDFwatermark.exe with the CORNER layout and red DejaVu Sans text in cell 1.

For each rendered page, the test first confirms that the bitmap is wider than it is tall, so I know the renderer honours the rotation. Then it requires more than 20 reddish pixels in the top-left third. It requires none in the rest of the page, which it checks as the right two thirds plus the lower part of the left column. Finally, the bounding box of the red pixels must be wider than tall, which shows the text reads horizontally to the viewer. Testing both 90 and 270 matters because each one maps the corners differently. A fix that only handles one rotation would fail on the other page.

Separately, this test file and at least two others each build a locked PDF the same way. They open in.pdf made by MakePdf, set user password "secret" and owner password "owner", and save it as locked.pdf. Only the page count differs. I'll move this into one shared helper that takes the folder and page count and returns the path. The file names and passwords stay the same, so the existing assertions keep holding.